Importing several archives at once in the admin import screen misbehaves in three ways. The success, duplicated and failed counters restart for every archive, so when a multi-file import finishes they show only the last archive's numbers instead of the totals. Each archive's file list is matched to a tree node by position, so an empty archive or any change in node order sends the import to the wrong nodes. The "file does not exist" error names the text in the import box rather than the file that is actually missing. The counters should show totals, archives should map to their own tree nodes, and the error should name the right file.

Right now `ImportFile` sets the `Tag` of `lblSuccess`, `lblDuplicated` and `lblFailed` back to 0 and calls `UpdateCounters` after it extracts each zip. `btnImport_Click` calls `ImportFile` once per selected file, so each archive wipes the counts from the one before. The comment there even admits that the labels end up showing only the last archive. The increment helper just adds one to `Tag`, so totalling across archives comes down to where the reset happens.

I'll move the reset into a small `ResetCounters` helper and call it at the top of both `btnImport_Click` and `btnImportSelected_Click`. That way a click starts at zero and the counts add up across archives. I could instead reset only when the loop index is zero. But that spreads the logic across branches and does nothing for the selected-import path, and a reset per user action is the clearer rule. Because the reset now comes before the "No file selected" check, the counters also clear when that error appears. That is harmless.

The node mapping uses `tvFilesStatus.Nodes[i]`, which assumes the browse step added exactly one folder node per archive, in dialog order. An empty archive probably gets no node, so every later archive would point at its neighbour's subtree, or the index could run past the end. I'll look the node up with `Nodes.Find(openFileDialog.SafeFileNames[i], false)`. That needs the browse code to set each folder node's `Name` to the archive's safe file name, so I still need to check that code and change it if needed. If nothing is found I skip that archive rather than throw. In the same spirit, the per-item lookup currently uses `item.Name` as the key into the extracted files. I'll prefer `item.Tag as string` when the browse code has put the entry path there, and fall back to `Name` otherwise. That lets the node key and the file index differ without breaking old nodes. Whether the browse side fills `Tag` also needs checking.

The missing-file message passes `edImportFiles.Text`, which is wrong when several files are selected. It should pass `fileName`.

Tests should cover these cases. Importing two archives leaves each label at the sum of both. Pressing import twice starts the second run from zero. An empty archive in the middle of the selection is skipped while the archives after it still update their own nodes. A node whose `Tag` holds a path different from its `Name` still resolves to the right zip entry. The error for a missing file names that file.